The comic tests only check that each comic page sound has played at least once. A page whose audio fires twice, for example because a step re-triggers, still passes. The tests should require exactly one play so that duplicate playback during comics is caught.

Right now the comic tests assert `Scenes.Played("comic 1/comic 1-1") > 0`, and do the same for "Story/Kylie/story comic 1-2" and "comic 2/comic 2-5". That only proves the clip started. A double trigger would be audible to players, but the test stays green. `Scenes.Played` returns a count. Elsewhere in the suite, HomeTests already pins an exact number with `Assert.Equal(2, Scenes.Played("UI/title"))`. So I'll switch these three checks to `Assert.Equal(1, ...)` to match that style. Using `Assert.Equal` also gives a clearer failure message with the actual count.

The risk is timing. Each check has to run at a point where the clip could not legitimately have replayed yet. The first check follows `Scenes.Seconds(1.1f)`, and the others follow a wait-until and a 14-second wait. I should confirm the comic code plays each page sound only once per page. If a page loops or replays its sound by design, exact counting would be wrong there. The rest of the test, including the animation index and position assertions, stays as it is.